The tips screen builds its panel by hand: it creates a child object, attaches a panel, then sets depth and sorting order one by one. Other screens repeat the same steps. This should be a single shared call, so every screen creates panels the same way with the same result.

Right now TipsScreen creates a "TipsPanel" object under its own gameObject through Util.CreateGameObject. It then adds a UIPanel and assigns PANEL_DEPTH and PANEL_SORTING_ORDER as separate statements. The same create-then-configure steps probably show up wherever a screen needs its own panel. That makes it easy for one of them to forget the sorting order. This cleanup runs alongside others that fold repeated setup into one shared routine. TutorialManager gets a shared pointer builder, and TuxedoMaskDilog passes the icon size through SetSpriteInfo instead of calling SetDimensions afterwards.

I'll replace the three statements with one Util.CreatePanel call that takes the name, the parent, the depth and the sorting order. Whether that helper already exists or has to be added to Util still needs a look. It must return the UIPanel itself, because mPanel.gameObject is used right away as the parent of the background sprite. The helper also has to apply depth and sortingOrder exactly as the inline code did. A test should check that the panel is named "TipsPanel", sits under the screen's gameObject, and carries PANEL_DEPTH and PANEL_SORTING_ORDER.